The full-screen overlays in MainGame's OnGUI each build their drawing rectangle by wrapping a Rect inside another Rect. This affects the pause window, the game-over screen and the level-cleared screen. The extra wrapping only makes a copy and adds nothing, and it makes these calls harder to read than the other GUI calls around them. I want every overlay texture drawn straight from its own screen-relative rectangle. Each overlay should keep exactly the same size and position. The same cleanup should be applied wherever this pattern appears in the project's scene scripts.

In OnGUI, while Global.isPause is set, the game over branch runs, or Global.isSucess is set, the code draws MainBg across the whole screen. It then draws a centred panel texture on top: buttonPause, gameOverBg or buttonCleared. Each of these GUI.DrawTexture calls builds a Rect from the four screen-fraction values and then passes that into the Rect copy constructor. The inner Rect already holds the x, y, width and height, so the outer one is a plain copy. There is no bug, only noise that looks as if a conversion is happening.

The fix is to construct each Rect once with the same four arguments and pass it straight to DrawTexture. I am not adding a helper for the repeated full-screen rectangle or the centred panel rectangle. That would be a bigger refactor than this cleanup needs, and keeping each call inline matches how the GUI.Button calls next to them are written. The fractions stay as they are: 0.25, 0.15, 0.5 and 0.7 of the screen for the panels, and the full screen for the background. So nothing on screen should move. The unrelated behaviour in these branches remains untouched, including gunHanddler.HideAllGuns() running on every paused OnGUI pass and the game-over branch disabling redar.

The same double-wrapped pattern appears in FirstSceneScript's exit dialog, so it gets the same treatment. Other scene scripts probably have it too and still need a look. This is OnGUI code with no real unit-test seam, so the check is visual. The pause, game-over, cleared and exit overlays should look identical at a couple of different resolutions. A search for the "new Rect (new Rect" form should come up empty afterwards.